When a video's source file sits in the project resource folder or the resource picture folder, it is never found. The lookup stops after trying ProjectPath plus the project folder. Such videos end up treated as missing. The search should go on through both resource folders, for both src_file_path and file_path, so these videos resolve correctly.

Right now the lookup tries ProjectPath plus src_file_path (or file_path). If that file does not exist, it tries the project folder. The next two steps are else-if branches that repeat the same File.Exists test. They can only run when the first test found the file, and then the repeated test is false. So the projectResourcePath and projectResourcePicPath candidates are never tried, and a file kept there is reported as missing. The fix is to make each step a plain if that checks the path chosen so far, so the search falls through in order. A file found early is kept, because every later test then sees that it exists.

The same broken pattern appears in the ftp upload code and in two other lookups in the main namespace. Those should change in the same way, along with the comment that describes the dead branches. A test should put a video only in the resource picture folder and check that its path resolves. It should also check that a file at ProjectPath is still chosen first.